EAN-13 barcodes printed with the barcode font don't come out right for many first digits. The text we build should switch each left-half digit between the two character sets according to the parity pattern that the leading digit selects. Otherwise the printed labels don't scan as the intended number.

EAN13Class.EAN13 takes the 12-digit code and returns a string for the barcode font. That string is the first digit, the left six digits drawn from an upper-case set, the '*' centre guard, the remaining five digits plus the check digit in lower case, and a '+' end guard. In the font, A–J appear to be set A (0–9) and K–T set B. The first digit is never drawn as bars. It is encoded only through which of the left six digits use set A and which use set B. When that choice is wrong, the text still looks plausible but scans as a different number. So I'll check how the function picks the set for each left digit. The likely cause is a fixed pattern or a mis-indexed parity table rather than one row per leading digit.

I'll fix the lookup so each leading digit 0–9 maps to its standard six-position A/B pattern. A test should pin this down on real codes. "400638133393" exercises the mixed pattern for 4 and the computed check digit, giving "4AKGDSL*dddjdb+". "700000000000" isolates the alternating pattern for 7, giving "7AKAKAK*aaaaad+". Zeros make any set mistake obvious there.